New-VDSwitch creates the distributed switch but does not hand back the switch itself. Whatever comes through the pipeline is only tied to the server task. Piping the command to read the new switch's Name or Mtu should work, the way users expect from other New-* cmdlets.

Right now the service wraps folder.CreateDVS_Task with VDHelper.ToTask. The result of that server task is only a ManagedObjectReference to the new switch, so anything that waits on it gets a bare reference and not a switch object with Name and Mtu. Rather than changing ToTask, which other callers probably share for tasks whose raw result is fine, I'll add a dedicated ToNewSwitchTask. It builds the server task with ToTask and wraps it in Sdk.Util10.Task.ClientSideTaskImpl.Run with the same name and weight 1.0. Its continuation reads the task's "info" view and resolves info.Result through GetSwitch.

The continuation only runs after the server task succeeds, so faults should still surface from the server task. The create call in the service then switches to the new helper. The job test should pin down that piping New-VDSwitch -Name DS2 -Mtu 1600 yields "DS2|1600", as well as checking the inventory.